A sync that fails partway through, for example when its reply queue no longer exists, can leave its Acomba session open. Later requests then reuse that open company and never log in again, so a wrong password goes unnoticed. Every sync should end its session, even when it fails.

In the SDK wrapper, Login returns early and only increments inProgressOperations when the count is already positive. It assumes an earlier Login is still open and reuses that company. So when a sync throws after logging in and never reaches its Logout, the count stays positive. Every later request then skips the real login, and a TestRequest with a bad password probably still reports success. The sync handler probably needs its Logout in a finally, so the session ends on every exit path. I would not reset the counter inside Login, because that would break nested callers that legitimately share the open company. A failed Login should still not be followed by a Logout.

The test triggers a failure inside the session by sending a SyncRequest whose reply queue is the agent's queue with "-gone" appended. It waits until /JobStatus/4343 has been posted, so it knows that sync has finished. Then it sets the configured password to "wrong" and expects the next TestRequest to answer "ERROR". That only holds if a fresh Login runs. The password goes back to "secret" in a finally, so later tests are unaffected.